The usage-count display on curio cards is more complicated than it needs to be. Besides the count text, it has two optional inspector references: a container object and a separate "exhausted" marker. Usage should be shown by the "current/max" text alone. The text should still appear only for curios that have a usage limit.

Right now the visibility method computes `visible` from `show`, a non-null `currentCurioSO` and `HasUsageLimit`. It toggles `usageCountRoot` with that flag, sets the text's GameObject active, and writes the clamped "current/max" string. It also turns on `exhaustedMark` when the curio is visible and `IsUsageExhausted`. I plan to drop both extra fields and their blocks and leave `usageCountText` as the only indicator. An exhausted curio still reads as 0/max because `CurrentUsageCount` is clamped between 0 and `MaxUsageCount`, so no information is lost. I'd rather remove the fields than leave them unassigned and null-guarded, because dead inspector slots invite wiring that does nothing.

Once the script stops driving these objects, any GameObjects that used to be assigned to them keep whatever active state the prefab gives them. I need to check the card prefabs. The old marker must not sit there permanently visible, and the text must not be nested under a container that starts inactive, or it would never show. Other code that touches these two fields also needs a look. A test should confirm the text shows the right count for a limited curio and stays hidden when `show` is false, when the SO is null, or when the curio has no limit.